When a task definition is diffed, a changed header gets CreatedAt overwritten with the current time, even if it already has a creation time. Also, a custom property present in the original but missing from the modified definition is silently dropped without being reported as a modification. Both mislead consumers of the diff: real creation times are lost and removals go unnoticed.

Today the header branch tests `_taskDefinition.Header.CreatedAt == default`. As the existing comment notes, `_taskDefinition` is still default at that point, so the test always passes and every changed header gets CreatedAt = now. The value that matters is the incoming one, so I'll check `header.CreatedAt` from `modified` instead. That keeps an existing creation time and stamps only headers that have none. I'll update the comment to match.

For AdditionalProperties, the rebuilt dictionary loops only over keys in `modified`. A key that exists only in `original` vanishes, and nothing sets the AdditionalProperties flag. After the loop I'll set `ModifiedFields |= TaskDefinitionFields.AdditionalProperties` when `original` is non-null and has a key that `modified` lacks. I guard the null case because the per-key loop apparently treats a null original as all-new already, probably flagging every key. Tests should cover three things: a changed header with a preset CreatedAt keeps that value, a changed header with no CreatedAt gets now, and removing one original-only key sets the flag even when no other property changes.